The notifications service is hard to read, and the names are part of the problem. The boolean field called `scheduled` is actually set only when the player opens the app by tapping a notification, and it is what stops the callbacks-check signal from firing in that case. The name suggests the opposite. The scheduling code also builds title and text from raw keys and then immediately overwrites them with localized strings. I want these spots tidied so the code says what it does, with no change to scheduling, localization, analytics or signal behaviour.

The service keeps a private bool named `scheduled`. Its own doc comment says it is set only by a notification click, and that it keeps the callbacks-check signal from firing when the app was opened from a notification. The two places that touch it agree with that comment. The click handler sets it to true after recording the click, activating the special and dispatching `levelOrientationSignal`. The coroutine waits two frames and dispatches `callbacksCheckCompletedSignal` only while the flag is still false. Nothing about scheduling sets it. The name is simply wrong, so I am renaming it to `notificationClicked` and leaving the comment as it is, since it already describes the right meaning.

Both scheduling paths have the same redundant pattern. Each one declares `title` and `text` from `schedulableLevel.level.notificationTitle` and `notificationText`, and then reassigns them on the next lines to `LocalizationService.GetLocalization` of those same keys. The first assignment is dead. In one copy it even needs a comment explaining that the localized strings replace the raw keys. I will declare each variable directly from `GetLocalization` and drop that comment. The final values are identical, so the notification content does not change.

In `CheckQuickerScheduleAndMarkLastScheduleForHalfDayNotifications`, the local that holds `DateTime.Now` is called `lastTime`. That reads as if it were another stored timestamp next to `lastTimeScheduled`. It is really the current moment, so I am calling it `now`. The logic stays exactly the same. The check still compares Day, Year and Month, then compares the absolute hour difference against `parameters.halfNotificationsHourDelay`, and on a match it still writes `DateTime.Now` back into `lastTimeScheduled`. The comments about `DateTime.MinValue` on the first call and about comparing hour fields only still hold, so they stay.

In the click handler, an `AnalyticsParameter[]` is built into a temporary variable only to be passed to `mainAnalyticsService.ReportEvent("notificationClicked", ...)`. I would rather pass the two parameters inline. That only compiles if `ReportEvent` takes a `params` array, so I need to check its signature before relying on it; if it takes a plain array, I will inline the array creation instead. The event name stays "notificationClicked" and the keys stay "notificationID" and "notificationTime", with the same `ToString()` values, so the analytics data is unchanged.

I considered going further: merging the two near-identical scheduling blocks, or changing the hour-only comparison. Both would change behaviour or widen the review, and this pass is meant to be behaviour-neutral. A related nit is in the localization class. `GetApplicationLanguage` calls `InterpretLanguageString` with its own class name as a prefix, and inside that class the prefix is unnecessary, so I am dropping it there as well. There is nothing else to update for the rename because the field is private, but I will search the file for any remaining mention of `scheduled` in comments.

Tests should pin down the behaviour that must not move. Without a click during the first two frames, `callbacksCheckCompletedSignal` dispatches once. When a click arrives before the coroutine checks the flag, it does not dispatch. The click path still records the id with `playerSave`, activates the special, reports the same analytics event and parameters, and dispatches `levelOrientationSignal`. Scheduled notifications carry the localized title and text rather than the raw keys.